The Titan stage boss's range-selection method, StageBossRange, is hard to read and maintain. Its local variables carry meaningless names such as gameObject, gameObject2, num, num2 and array3, so it is not clear which value is the nearest pet, the nearest player or the chosen target, or which random roll belongs to which branch. I want the method's locals renamed to say what they hold, and redundant aliasing removed, so the targeting logic can be reviewed and changed safely. The boss's behaviour, including tie-breaking, melee/ranged odds and tag switching, must stay exactly the same.

StageBossRange collects every object tagged "PetObject" and, when online, every "Player". It finds the pet with the smallest absolute x-distance from the boss's parent, then the living player (playerHp above zero) with the smallest x-distance measured from the player's parent. Offline, it uses the single "Player" object instead. If no pet was found, meaning the pet distance is still positive infinity, a close player forces the "EnemyLongMelee" tag. Otherwise a random value in the range 0 to 2 decides, subject to IsTagSwitch. When pets exist, the nearer of player and pet is chosen, with a tie going to the player. That target's x-distance is compared against rangeDistance2 with a second random roll.

Nothing here is functionally wrong. The problem is that every local is opaque: three GameObjects numbered 1 to 3, four arrays, and num through num7. Reading the tie-break condition as "num2 <= num" tells you nothing. You have to trace back to learn that num2 is the player distance and num is the pet distance. The existing comments about ties and odds only make sense once you have done that tracing.

My plan is a pure rename inside this one method. closestPet, closestTarget and closest are the three candidates, and arrPetObject and arrTarget are the two arrays. distanceClosestPet and distanceClosest hold the two running minima. curDistance is the per-iteration distance, diff is the offset vector, and rand and randWithPet are the two rolls. I also drop the aliases array3 and array4, which just copy array references, and iterate the original arrays directly.

I keep the existing loop shapes, a foreach over pets and an indexed for over players. Rewriting them in a different style, or pulling in helper methods, would widen the change beyond renaming. The inverted "if not less, continue" pattern in the pet loop also stays as it is.

I need to keep every comparison exactly as it is. That means strict less-than for the running minima, less-or-equal for the tie rule, strict less-than against rangeDistance2 in the no-pet branch and less-or-equal in the pet branch. The distance origin also stays as it is. The pet loop and the offline branch measure from base.transform.parent.position. The online loop measures from the cached position. The final range check uses closest.transform.position, not its parent's, even though player distances used the parent. That inconsistency predates this work and stays untouched. curDistance is declared in three separate scopes, the pet foreach, the player for-body and the offline else block, so it does not clash in C#.

I also have to check what remains unchanged. arrTarget is still only assigned when PhotonNetwork.connected, and only read under that same condition, so the null case behaves as before. Random.Range is still called at the same points and the same number of times. Since the method changes no other file and only locals change, callers are unaffected.

A test should pin down behaviour before and after the rename. With no pets and a player within rangeDistance2, the tag becomes "EnemyLongMelee". With a pet and a player at equal x-distance, the player is chosen. A dead player online is ignored. With a seeded Random, the sequence of tags set across several calls stays identical.